The add-in reaches the Java desktop through two separate command tables. Saving the model and setting preferences go through the copy under the Bridge namespace, while every other desktop command goes through the add-in's own command list. Because of this split, the command IDs and the call path for saving, preferences and the preference window live in two places and can drift apart. Adding a command means touching both. All desktop calls from the add-in, including save, save-as, the save-data reset/add calls and preference setting, should go through the single add-in command list, and they should behave as they do today.

Today the save helpers (Save, both SaveAs overloads, and the RESETSAVEDATA and ADDSAVEDATA calls) fully qualify their target as Bridge.BridgeCommands.CallJava with IDs from Bridge.BridgeCommands.CallJavaCmds. SetPreference in the preference helper does the same with SETPREF. Meanwhile the add-in's own command enum, in the Rennetor.ComAddIn.AddIn namespace, ends at GETUNITSINCOMSOL. It has no entry for SAVEMPHCMD, SETPREF, GETPREFSIZE or CLOSEPREFWINDOW. These helpers therefore cannot use the add-in's list, which is why they reach across into the Bridge namespace.

My fix is to add those four IDs to the add-in's CallJavaCmds enum. Then I drop the Bridge. prefix at every call site, so that BridgeCommands resolves within Rennetor.ComAddIn.AddIn. I could instead keep the Bridge-qualified calls and mirror the new IDs there. That would keep two command tables alive, which is the duplication I want to remove. Another option is a using alias, but that only hides the split. Plain unqualified names in the AddIn namespace are the smallest change that leaves one source of truth.

The arguments must not change. Save still sends "desktop1" and "save". SaveAs(string) also appends the path. SaveAs(bool) sends "saveas" and the lower-cased bool. The save-data calls still send the desktop tag and folder name, and in the add case the file names too. Their results are still compared against "success" after lower-casing and trimming, so callers see no difference. The enum members go after GETUNITSINCOMSOL. If the Java side keys on names this is fine. If it keys on ordinal values, I still need to check how CallJava serialises the ID. Other places that use Bridge.BridgeCommands, such as the GETPREFSIZE and CLOSEPREFWINDOW users, probably need the same treatment. Once nothing refers to the Bridge copy of these commands, it can probably go.

For tests, a call sent through the bridge should reach its handler and its reply should come back. The new test project does this with an activated SwAddinImplementation, one activation for the whole run with parallelism off. It checks that a SETRENDERMODE call through JavaBridge.CallDotNet returns what the handler produced. After this refactor I would also pin down that the save and preference helpers still build with the unqualified names and still send the same argument arrays.